A purchase invoice cannot be printed yet. The print-side invoice object builds an empty DataSet with Invoice, InvoiceEntry and InvoiceTax tables, but nothing fills it from a loaded business invoice. The DataSet needs to be filled from the invoice being edited, showing what the form shows: the header with the status as text and the computed subtotal, tax, total and discount; every line with readable entry-type and item-type texts; and the taxes that are not zero. This lets the PurchaseInvoice and PurchaseCrNote templates render real documents.

Right now the print object has a method that builds a fresh DataSet with header, entry and tax tables, keyed by ID on Invoice and InvoiceEntry. There is no way to move a boInvoice's current record into that DataSet. I plan to add a Copy method that takes the boInvoice. If bo.Current is null it returns and does nothing. Otherwise it fills all three tables and then calls AcceptChanges, so the storage looks like clean loaded data. Because ID is the primary key, copying the same invoice twice into one storage would probably throw ConstraintException. That is a reason to call Copy on a freshly created print object.

The columns of the print tables and the source rows overlap but are not the same. So I will write a small CopyRow helper. It copies only the columns that exist on both sides, and I then set the derived values by hand. StatusText comes from Session.TextOpt on "order_invstatus". SubTotal, TaxAmount, TotalAmount and InvDiscAmount come from the business object's computed properties instead of stored columns, so the printout matches the form. The line rows get LineSort from LineNumber and get entry-type and item-type texts. Tax rows come from TaxCalc, and zero amounts are skipped so the printout has no empty tax lines. The tax table is filled by position (invoice ID, tax ID, code, amount, base, manual), so its column order has to match that order.

A test should create an invoice with a text line and a charge line, save it, reload it, and copy it. It should check the header number, "Open" status text, supplier name, the 25/5/30 totals, both lines with their type texts, and a single tax row with V35 and 5. It should also check the template names for invoice and credit note.